The SLM translator tests build their meter files by hand. They marshal structs to bytes, wrap them in block headers, assemble an 831 record, and write the .ldbin container, and all of this lives privately inside the test class. We now want export tests too. The first is an xlsx check on an RT60 record, and it needs the same SLM records, but with different measurement settings. The HVM200 tests have their own private .hvm2 writer as well. The file-building code should be shareable across test classes, so new tests reuse one definition of a valid meter file instead of copying it.

Right now SlmTranslatorTests owns everything it needs to fake a meter file. There is the Start timestamp, and Bytes<T>, which pins a byte array and marshals a struct into it. There is Blank<T>, which converts a zeroed byte array into a struct. There is Block, which prefixes a payload with a BlockHeader_t whose length is its own size plus the payload lengths. Record builds one 831 record: header, system, preferences, Meas_Props with the "Setup1" name, overall with LTm5 after it, noise floor, two intervals, and a start/stop session log. Two LdBin overloads write the container: data type, FireFly device id, version 1, record count, each record's length plus an optional excess, then the records. All of these are private or instance members, so no other test class can reach them.

The need comes from an export test I want for the RT60 path. It needs the same record skeleton, but its MeasControls_t must be switched to InstrumentMode.RT60 with octave bandwidth and band limits, and the extra blocks go after the standard ones. The current Record hardwires C weighting and "Site A" in its body, so a caller can't change the measurement settings. Copying the whole builder into a second class would give two definitions of a valid record that could drift apart.

My plan is a single internal static TestFiles class holding Start, Bytes, Blank, Block and Record, plus an LdBin that takes the target directory explicitly, since it can't rely on an instance _dir. I'll pull the measurement defaults into a Meas() method that returns the C-weighted "Site A" settings. Record then gets an overload that accepts a MeasControls_t, and the old signature forwards Meas(), so existing call sites keep producing byte-identical records. The HVM200 tests' private .hvm2 writer also moves into this class, which matches what the class is for.

Inside SlmTranslatorTests I'll add a using static for TestFiles, so the calls to Record, Block, Bytes and Blank in the test bodies don't need rewriting. The class keeps a local Start constant that just points at TestFiles.Start, which preserves the unqualified name. The two LdBin overloads stay as thin instance wrappers that pass _dir, with lengthExcess 0 for the short form. The wrappers are still needed, because the static import alone would expose a TestFiles.LdBin that wants a directory. The class-local names should shadow the imported ones, but whether a wrapper call resolves to the wrapper rather than the static version still needs a look once it compiles.

One edge case is parameter order. Both Record overloads end in params byte[][], and adding MeasControls_t as the second parameter can't be confused with a byte array, so overload resolution stays unambiguous. lengthExcess has to keep flowing through unchanged, because some tests deliberately misstate record lengths. Blank also still depends on LDConvert.ByteArrayToStruct, so the new file needs the Core and Legacy usings.

For tests, the existing SlmTranslatorTests should pass untouched. That confirms the moved Record and LdBin produce the same bytes. The new xlsx test for the RT60 record should pin down that the exported sheet carries the average T20/T30 values, that the decay rows are present, and that the exceedance time history sample values come through, checked by looking up rows by their first-cell label. The exporters write to the temp folder, so that class redirects TMPDIR to its own folder. That means it has to run without parallelism and restore the variable when it is disposed.